Each entity previewer copies the shared preview render texture when it wakes, but nothing frees that copy once the previewer is gone. Opening and closing previews repeatedly therefore leaks GPU memory. Destroying a previewer should release the texture it created.

In Awake, the previewer builds a new RenderTexture from previewCamera.targetTexture and assigns it back to the camera. This keeps previewers from drawing over each other through the shared asset. No reference to the copy is kept outside the camera, though. The teardown method, which already decrements previewObjectNumber, leaves the copy alone. Unity does not collect RenderTextures on its own, so every previewer that is created and destroyed strands one.

I'll store the copy in a private renderTexture field when Awake creates it. In teardown I'll call Release() and then Destroy() on it, guarded by a null check in case Awake never assigned it. I free the field and not previewCamera.targetTexture because the camera may already be destroyed or retargeted by then, and I must never destroy the shared asset. A useful test creates and destroys many previewers and checks that the RenderTexture count stays flat.